SetMeltaTraPluginID has an unsigned type parameter that is named like an enum, tType, and it pushes that value through a pointless Convert.ToUInt32 before passing it on. This reads as noise. The goal is clearer, simpler code in the client library with the same behaviour for callers.

Right now SetMeltaTraPluginID takes `uint tType` and calls Convert.ToUInt32 on a value that is already a uint. It then passes the result to SDK.PCM_SetPluginIDForPureCMID along with the connection handle, m_nId, nPureCMID and nPluginID, and finally calls HandleExceptions. The `t` prefix seems to be what this code uses for structs and enums such as tFileType and tGroup. Plain numbers get `n`, as in nPureCMID and nPluginID. So `tType` misleads the reader, and the conversion is a no-op.

I am renaming the parameter to nType and passing it straight through. I am not changing it to an enum, because that would alter the public signature for every caller. Positional callers are unaffected by a parameter rename. Any caller that uses the named argument tType would break, so those call sites need checking. This is part of a wider tidy-up that drops needless temporaries before returns. A test should confirm the same type value still reaches the SDK call.